The amendment row editor on the order page has fallen out of step with the amendment model it edits. It still uses the old names for note presence and quote intent, and it calls the page's size-picker helper by a name that no longer exists, so the editor no longer builds. Typing a note, clearing a note, restoring a line to its original version and choosing a size should each record the same intent as before, using the model's current vocabulary. Until this is fixed, staff cannot amend an order's lines.

Each row in the amendment editor is handled by a line-editor scope. Every edit except RemoveLine goes through UpdateLine. That method finds the row in amendmentView.Lines, replaces it, and passes the new lines to dfl, which stores them and captures the buffer. Typing in the note box wraps the text as CoreCheckoutPresence.Present. ClearNote writes CoreCheckoutPresence.Explicit with a null text. RestoreOriginal puts back the original ProductVersion, clears the size with CoreSizeChangeKind.Clear, and sets the quote to CoreAmendmentQuoteIntent.Recalculate. ChooseSize refreshes the catalog, finds the matching product, and awaits dev.AmendmentSize.

The problem is vocabulary drift. The rest of the page is moving to new names for presence: Omitted, Value and Null. It is also moving to Reprice for quote intent, to Clear and Select for size kind, and to SizeChangeAsync for the picker. Each old name in this file now points at nothing. The fix is a direct mapping. A typed note is a value, so Present becomes Value. An explicit null note becomes Null. Recalculate becomes Reprice, which matches the doc comment on RestoreOriginal saying the quote is to be recalculated. AmendmentSize becomes SizeChangeAsync, with the same arguments. I could add aliases or extension shims for the old names, but that would keep two vocabularies alive in a model whose meaning depends on telling Omitted apart from an explicit clear. Renaming at each call site is the cleaner route.

Each mapping has to keep its meaning, not just compile. The distinction that matters is between a note that is left out, which keeps the original, and one that is set. The main page already treats Omitted as "show the original note". ClearNote must therefore stay an explicit Null, and must not slide into Omitted. I also notice that the older clear path in the other page file writes Value with an empty string, while this helper writes Null with null text. Both count as explicit clears, but the two are not identical, and this should get a separate look. ChooseSize keeps its existing behaviour. A null choice leaves the line alone. A missing product throws catalog_version_conflict. Duplicate matches make SingleOrDefault throw.

Other code has to move at the same time. The main page file swaps Missing, Current and Present, and matches lines by Id and products by ProductId. The session's save and submit paths call dev.CaptureAmendment(buffer) in place of buffer.Commit(), which is the same call dfl already makes here. Its size switch uses Clear and Select. Those files have to rename together with this one, and I should search the project for any remaining uses of the old names.

Tests should pin the recorded intent, not the spelling. Typing "x" should leave the line's note as Value with "x". ClearNote should leave Null with null text. RestoreOriginal should restore the original ProductVersion, set the size kind to Clear with no option, and set the quote to Reprice. ChooseSize should pass its product, catalog, version and token to SizeChangeAsync. When SizeChangeAsync returns null, the line should be unchanged and no rebuild should happen.